The module-access flags set at the end of initialisation, such as IsSalesInvoiceModuleAccess, IsInvoicingModuleAccess and IsPurchasingModuleAccess, usually come out false even when the user has those modules. They only turn out right if the module list happens to be loaded already, which depends on whether something read SearchActions first. The flags should reflect the user's modules every time initialisation finishes. Separately, loading authorisation rights should not fail when role details come back empty. It should stop quietly instead.

Initialisation awaits GetUserData, LoadData and GetModuleRights together, then sets the access flags through CheckIfModuleIsAssigned. That method reads _moduleList and answers false while it is null. Today only GetModulesList fills _moduleList, and only the SearchActions getter starts it. GetModuleRights already fetches the modules from VMService.ModuleService.GetModules, but it keeps them in a local variable just to work out HasInvoicingRights. So after the WhenAll the flags depend on a load that may not have run.

The simplest fix is for GetModuleRights to store what it fetched in _moduleList. I could instead await GetModulesList during initialisation, but that would be a second call for the same data. I only assign when the result is non-null, so a null or cancelled fetch never wipes a list that GetModulesList may already have set. If both paths run, they both write the same service's module list, which should be harmless, though the ordering is worth a quick look. The comments at the flag assignments and on CheckIfModuleIsAssigned describe the old dependency, so I'll update both to name GetModuleRights as a source.

In the authorisation-rights loading, GetRoleDetails can probably return null, for example on cancellation. The loop that follows matches roles back to each right by identifier, so a null would throw there. Returning early right after the call skips the shift and grouping for that load, which seems better than working with missing role names.

Tests should check that the flags are true for assigned modules after initialisation without ever touching SearchActions. A null module result should leave the flags false and leave any existing _moduleList in place. A null roles result should end the rights load without an exception.